When the board preview or buffer copies text from one rich text box to another under Mono, full-width Japanese characters come out garbled. The preview should show the same text as the source, e.g. "ようこそ" and "大会へ", for every display type.

Under Mono, the RichTextBox writes each character from U+0100 upward as \' followed by four hex digits. When it reads RTF back, it takes only two hex digits after \'. So any round trip through Rtf or SelectedRtf garbles full-width characters. That happens in two places. One is case 0, where richDenko.SelectedRtf is set from ParentDenko.SelectedRtf. The other is where richDenkoBuffer.Rtf copies richDenko.Rtf before the long edit or send. I can't fix Mono itself. Copying the plain Text would lose colours and formatting. So I'll rewrite the RTF string before assigning it: each four-digit \'XXXX becomes \uN?, where N is the code point cast to short, because RTF's \u takes a signed 16-bit value.

I only apply this to RTF that carries Mono's generator marker, {\*\generator Mono RichTextBox;}. Other RTF and null pass through unchanged, so the two-digit \'XX escapes that other writers use aren't touched. The helper lives in this class as a private static method. A test should open each tab and each event-information view and check that the preview's leading lines match the expected Japanese text.